The HUD test sets up a solo match by spelling out the full armed-fighter JSON inline: class, blade weapon, veteran grade, equipped item and skin. The new remember-box test needs the same fighter. Share that setup once so the tests stay in sync.

At present J36_HudTests calls TestScene_testb.SoloMatch with a long literal. It holds characterClass 1, myWeaponType BLADE, a BLADE veteran grade with baseFamiliarity 60, the WEAPON slot equipped with item 101, and activeCharacterSkinType 1001, followed by the characterAbility block that this test actually cares about. The new J49_RememberTests needs the same armed character but nothing extra. Copying the string a second time would let the two drift apart. So I am adding a shared TestScene_testb.ArmedFighter fragment and building both calls from it.

The catch is the format. ArmedFighter has to be the same fragment as before, keeping its leading comma and dropping the trailing comma. Then the HUD test can append ",\"characterAbility\":{...}" and the remember test can pass it alone, and both give valid JSON. The HUD test's assertions stay as they are. It should still show level 3, health 80/120 and stamina 50/100, which checks that the refactor keeps the match setup the same.